A bill of job charges raised from production to a customer that is an SEZ unit posts its tax as CGST and SGST split by state. It should book integrated tax (IGST), the way a sales invoice to an SEZ unit does. Otherwise the GST ledgers and returns come out wrong.

In the GST option check, the module type comes from ABConvertBusiness.ToModuleType(vtype). Only a customer's note in the Finance module is moved to the Sales side. JobWorkOutwardInvoice probably maps to a production module, so it never takes the sales path. Its SEZ supply then falls into the state comparison and is split into CGST and SGST. GetSalesOrPurchase and the posting already treat the job-charges bill as a sales document, so the only thing out of step is this module decision. I will add JobWorkOutwardInvoice to the condition that sets module_type to AbModules.Sales and widen the comment to match. I prefer this to adding a separate SEZ branch for production documents. The sales logic already handles GST_SEZ_WithIGST correctly, and a copy of it would drift.

The condition mixes && and ||. The && binds tighter, so the Finance/customer part still groups as before. The job-charges bill is matched on its own, whatever its module. For the test, I will create a customer party in state 27 plus a service item for stitching charges. Then I will raise the bill as GST_SEZ_WithIGST with 10 units at 50 and assert that the only GST line is "IGST Output 60".